In the data access layer, some local variable names do not say what they hold. In DeleteSingleLoadCase the fetched load case is called `item`, which is easy to confuse with the load case items removed beside it. Other methods have similar vague names. Rename them so the code reads clearly, with no change in behaviour.

DeleteSingleLoadCase looks up a LoadCase by ID and returns if there is none. It then removes the matching LoadCaseItem rows with RemoveRange and finally removes the parent. That parent is held in a local named `item`, sitting next to `rows` of LoadCaseItem, so a reader can take it for one of the children being deleted. Renaming it to `loadCase` makes the parent and child roles plain. The same kind of cleanup applies to names like `hydroStabLoadCase` for a load case that may be either side of a link, and `defaultYacht` for what is really a query of weight rows.

This is only a rename of locals inside method bodies. No signatures, queries or control flow change. The null check still returns early, and the children are still removed before the parent. There is no new behaviour for a test to cover, so the existing tests should pass unchanged. I just need to make sure every use of each renamed variable is updated, so the code still compiles.